When a seller or buyer name, an address, an item name or a remark contains characters such as an ampersand or angle brackets, the XML request we build for the courier is no longer well-formed. The courier then rejects the order or misreads it. This happens in both upload paths: the standard order upload and the B-network upload. Those fields should reach the courier exactly as typed. Separately, each upload reads the HTTP response but never releases it. Over a long batch this can tie up connections and stall later requests.

Both upload routines build the request by joining strings. Each order becomes a RequestOrder document. Values from list_order[i] are dropped straight between tags: Sale_name, Sale_address, Buy_name, Buy_address, Item_name and Remark. The two routines are UploadOrder and the B-network one that starts with addedValueServices. Nothing is encoded. A remark like "fragile & urgent" or an address with "<" therefore produces text that an XML parser will refuse. The order fails on the courier's side even though our data is valid.

The fix is to encode those values at the point of concatenation. I'll use System.Security.SecurityElement.Escape. It is already in the framework and turns &, <, >, " and ' into their entity forms, which is what element text needs. The code itself points to another route: build the document with an XML writer or XDocument. That would encode everything on its own. But the request is assembled in several pieces with NULL-to-0 branches for postcodes and phone numbers, in two near-identical methods. Rewriting both would be a much bigger change than the bug calls for. Wrapping each free-text value where it is inserted keeps the layout and the existing logging of the unsigned XML as they are.

Null values need a thought. Escape returns null for null input, and appending null to a string adds nothing. So a missing remark still gives an empty remark element, the same as now. The postcode and telephone branches already swap blank or "NULL" values for "0", so I'm not touching them. The signature is probably computed over the same s_request string that gets logged and posted. If so, it will be taken over the encoded text, which is what the courier receives. That order is worth checking where the signing happens.

The second issue is in the response handling after the POST. A StreamReader sr wraps the response stream, ReadToEnd fills content2, and then nothing is closed. HttpWebResponse holds a connection from a limited pool. If it is never closed, later orders in the same loop can block waiting for a free slot. I'll close sr and then response straight after ReadToEnd, in both methods, before the logging and parsing that follow. A using block would be the tidier way. But the reader and response are declared further up, inside a loop and existing try handling, and changing that scope is more than I want to do here. Closing explicitly right after the read matches how the code is written now.

The same two edits have to go into both routines. The field lists are nearly the same: both wrap the sender name and address, receiver name and address, item name and remark. If one method is missed, the bug stays half-fixed, so I'll compare them side by side.

A test should build an order whose Sale_name, Buy_address, Item_name and Remark hold &, < and > characters. The resulting request should parse as XML, and the parsed text of those elements should equal the original values. Another case should use a null Remark and expect an empty remark element. For the response side, a test posting a batch larger than the default connection limit to a stub endpoint should finish without hanging. That shows each response is released before the next request goes out.